When I type a new Easting for a target in the Target List dialog and press OK, the change does not survive. After Save Data, the job's stored target (and what the job reports for that target) still has the old Easting, while a depth change made elsewhere saves fine. Edits typed in the Target List should be kept exactly like other target edits: visible on the loaded job's target and written to the job's store under the target's uid, without the user having to leave the cell first.

In frmTargetsList, ApplyChangesForTargets ends the grid's edit with gridAuthor.EndEdit() and then calls ta.Update(ds.TARGETS). EndEdit moves the text from the editing control into the row, but with a bound grid the row stays in a pending edit on the currency manager until that edit is committed. So the DataTable does not yet see the change as a modified row, and the adapter has nothing to write. That explains why a freshly typed cell is lost when OK is pressed straight away. The target's new Easting never reaches the table, so it never reaches the job's target either.

The fix is to commit the current row through the form's BindingContext for ds.TARGETS, calling EndCurrentEdit after the grid's EndEdit and before the update. Other ways around it include requiring a row change, using a different grid edit mode, or committing row by row. Those are more intrusive, and the first puts the burden on the user. Committing the binding's current edit is one call at exactly the point where the data is handed to the adapter. btnOK probably routes through ApplyChangesForTargets, but I still need to check that path. I also want to confirm that the refill after the update leaves the scene's targets matched to the table.

The existing test in RTJobTests, SavedEditsReachTheStoreAndTheServer, should drive the real dialog. A short WinForms timer can find the open frmTargetsList, put the grid on row 0's Easting, begin editing, and type 420 into the editing control without leaving the cell. It then clicks OK and closes the dialog, and the test opens the dialog by clicking rbTargetList_2. After the TVD change and Save Data, the test should assert that XTARGETS(1).TargetInfo.Easting is 420. It should also assert that the stored TG-1.xml has dispEwCenter 420 alongside tvd 5100. The server checks stay as they are.